In the temperature decimal-places handling, the form takes its own monitor before writing the packed value. It releases the monitor only if everything in between succeeds. If parsing the text boxes, converting the numbers, or calling SetValue throws, the lock is never released. Later attempts on the form to write the value then block, and the UI can hang. Each of these paths should always release the lock, whether the work inside succeeds or fails, and its normal behaviour should stay as it is.

Right now each of the three places calls System.Threading.Monitor.Enter(this) and then does the work. The work is Convert.ToDouble on the text in Tb_Temperature_DecShowPlace or Tb_Temperature_DecSetPlace, a narrowing cast to short through Convert.ToInt64, building the value, calling SetValue(value, decplaces1), and updating lastvalue. Only after all that does it call Monitor.Exit(this). Any of those steps can throw. The text can fail to parse, and the conversion may overflow. SetValue itself might throw too, which I'd want to check. If that happens, Exit is skipped, the monitor stays owned, and the next thread that tries to enter on the form blocks for good.

The fix that fits is to wrap everything between Enter and Exit in try, and move Exit into finally. I'm keeping Enter as the first statement, outside the try. That way a failure in Enter can't reach an Exit for a lock that was never taken. A `lock (this)` statement would compile to much the same thing, but converting to it means re-indenting and restructuring three blocks that already share this shape. Keeping the explicit Enter/Exit pair keeps the change small and easy to compare. Locking on `this` is a separate question, and I'm not changing it here.

Exceptions still propagate exactly as before; the only difference is that the lock comes free first. The range check on the set place (the value must be between 0 and 2 inclusive) runs before Enter, so the else branches don't touch the monitor. A test should feed text that can't be parsed into the show-place or set-place box through each path and catch the exception. It should then check that another thread can take the form's monitor right away. It should also check that a valid input still sets the value and updates lastvalue.